Opening a defect from the PMS work basket should open it editable, with no association detail, using the global-settings defect form name or Constant.Tec01 when it is missing or blank. Today these calls don't line up with the defect navigation method, so that path doesn't build.

The work basket calls DefectManager.NavigateAddEditDefect with the named arguments vesselID, defect_defectId, formName, isEditable and associationModuleDetail. The navigation method's parameters are vesselId, defectId and closeTabNavigationDetail. It has no isEditable and no typed association parameter, and pgrId through closeTabNavigationDetail have no defaults. None of those names bind. The linked-listing call in the view model base has the same problem with vtaId, restrictedPermissions and isforceOpen. I could rewrite every caller positionally. I would rather make the signature express intent instead. I will default the leading string parameters and rename flag to isFromLinkedListing. I will change value2 to a VesModuleAssociationDetail named associationModuleDetail and append an isEditable bool. Then I will fix both call sites to use the real names. The form name rides in closeTabNavigationDetail; that name is unclear, but I'll keep the slot.

The interface and its implementation must change together. The implementation must forward isEditable to Navigate in the new final position. Changing value2 from object to a concrete type may break other callers that pass something else there, so those still need a look. Named arguments followed by positional ones must stay in their own position. In the linked-listing call, vesselName sits sixth, which holds. A test should pin down two things. First, the form-name fallback: blank or null settings should give Tec01. Second, Navigate should receive isEditable true and a null association detail in the right slots.